Parts of the UI manager are hard to read. The comma-separated ArenaTrophies setting is held in a local called `removeLastString`, which has nothing to do with what it holds. The parsed crate unlock start time is called `test`. The average deck cost line has casts that add nothing. Anyone trying to follow the arena and chest logic has to decode these names first. The code should say what it means: clear local names, no redundant casts, and exactly the same behaviour for arenas, trophy labels, chest timers and the average cost display.

The arena code in Ui_Manager splits `RetValue("ArenaTrophies")` on commas and walks the pieces from the end. It turns on only the highest island whose threshold the player's trophies meet or pass, and it skips entries that fail `int.TryParse`. RefreshTrophies splits the same setting and writes entries 0 through 3 into the four arena labels, each with a "+" in front. Both places keep the array in a local named `removeLastString`. Nothing is removed, and nothing treats the last element specially beyond where the loop starts. In the crate loop, the `DateTime` parsed from `TimeStartedUnlock` is called `test` and then passed to `GetTimeRemaining` together with `hoursNeedToUnlock`. These names get in the way of reading code that is otherwise simple.

I'll rename the array to `arenaTrophies` in both methods, because that is what the setting holds: one trophy threshold per island. I'll rename `test` to `startedUnlock`, since it is the moment unlocking began. I considered pulling the repeated split into a shared helper. That would change structure rather than only clarity, and RefreshTrophies keeps its direct indexing, so simple renames are enough here. The comment above RefreshTrophies warns that fewer than four entries will throw. That stays true, and I'll leave the indexing as it is rather than quietly change what happens with a short setting.

For the average cost, `averageWertValue` is a float. It is divided by `Mathf.Max(1, …AllCards.Count)`, which gives an int, so the division is already floating point. The explicit `(double)` wrapped around that quotient only states the conversion `Math.Round` would do anyway. Without it, the float quotient widens to double implicitly and picks the same overload. The result is still rounded to one decimal place, cast back to float, and the guard against an empty deck stays. A similar cleanup probably fits the progress-bar ratio in Card_Values: with `tempCard.Ammount` cast to float, the divisor's own cast is redundant and the division stays floating point.

Edge cases should come through unchanged. An empty deck still divides by 1 and shows 0. An unparsable arena entry is still skipped. Trophies below every threshold still activate no island from the loop. A crate whose `TimeStartedUnlock` does not parse still goes down the same path as before. Since every change is a local rename or a cast the compiler would insert anyway, there is nothing else in this file to change. Other files that read these values do not see the local names.

While touching this area, the shop tests can refer to the `StandIn` type directly through `using PlayFab` instead of the `Account` alias. `Account.Account(...)` reads confusingly, and `StandIn.Account(...)` says which API is being called.

Tests should pin down behaviour, not names. A ready chest still shows "Open" once its unlock time has passed, and opening it still rolls the catalog's result table count. RefreshTrophies still writes "+" plus each of the first four thresholds. The highest qualifying island is the only one active. The average cost text for costs 3, 4, 4 and 5 still reads 4, and an empty deck reads 0. If these pass as before, the cleanup changed nothing but readability.